In EquipmentGridItem, the disassemble-request handler uses three local dialog variables named dlg, dlg2 and dlg3. They hold quite different things: an alarm popup for equipment that is in use, a warning message box for when a disassembly is already pending, and the main item dialog that gets closed. The numbered names say nothing about which case each one serves, so the branches are hard to read and easy to mix up when editing. Please give these locals names that describe their role. Runtime behaviour must stay exactly as it is today.

This handler has three outcomes. When itemInfo._state is 1, it fetches a PopUpAlarmDlg through GetUIForm and, if that is non-null, sets it with the "ERROR_WORKSHOP_FORBID_DISASSEMBLE_USING_EQUIPMENT" text, the "Round_Alarm" sprite, ALARM_TYPE.NONE and "Atlas_Common". When NrTSingleton<Inventory>.Instance.DisassemblingEquipment is non-null, it opens a MessageBoxDlg with the warning and "already exists" texts. Otherwise it opens MainItemDlg, clears OpenWorkshopDlg, sets IsPlayTweenOpenClose to SkipTween and closes it. In their names, the only thing that tells these three dialogs apart is a trailing digit on dlg, which makes the code harder to maintain than it needs to be.

I'll rename each local after what it represents: usingEquipmentAlarm for the in-use alarm, alreadyPendingBox for the pending-disassembly message box, and mainItemDlg for the main item dialog. That is the whole change. Every read, null check and call keeps its order and its arguments. I considered merging the three declarations into one shared variable, but the types differ, so I'm keeping the names separate.

The redundant cast, (alreadyPendingBox as MessageBoxDlg), stays as it is. Removing it would be harmless, but it is outside the scope of a naming cleanup, and keeping it preserves the current semantics. The message box is still used without a null check, unlike the other two branches. I'm not changing that here; whether OpenUIForm can return null still needs a separate look. Calling the variable mainItemDlg is fine because it is a local, and I only need to confirm it doesn't shadow a field of the same name in EquipmentGridItem, which is probably not the case.

Nothing outside this method refers to these locals, so no other file needs to change. There is no new behaviour for a test to cover. The useful check is that each of the three branches still produces the same dialog with the same text keys and the same close behaviour.